The arcade-controls code uses misleading names. In SetArcadeControls, a stored int is read into a float called isArcade, and booleans are named isTrue. Names and types should say what they hold, so readers no longer misread the inverted "0 means arcade" convention.

At present, Start in SetArcadeControls reads PlayerPrefs.GetInt("Arcade") into a float named isArcade and compares it with 0. The name is wrong: 0 means arcade is on, so a reader who sees "isArcade == 0" could take it to mean "not arcade". The float type is also wrong, since the stored value is an int. UseArcadeControls takes a bool named isTrue, which says nothing about what it controls. I plan to make the local an int called controlType, matching the raw stored value. I'll rename the parameter to useArcade, which does state the meaning. Behaviour stays the same: 0 still sets the toggle on, and true still stores 0.

This is a rename plus one local type change. Anything that wires the parameter by position, such as the toggle callback, is unaffected. To keep the same vocabulary across the code, the matching isTrue field and obj parameter in the UseArcadeControls component need the same renames. So do the ToggleArcadeControls argument in VehicleControllerEvents and the arcadeTimeTime parameter in AnimationInputData. A test only needs to confirm that toggle state and stored values are unchanged.